Saving settings with the vehicle picker on its placeholder entry, or with nothing selected, currently fails partway through. By then the vehicle ID and both switch values have already been stored, so settings end up half-written. Instead, saving with no real vehicle chosen should store nothing and tell the user to select a vehicle.

Right now the save routine sets IsBusy, then writes AppSetting.VehicleID from vehiclePicker.SelectedIndex, then FollowGPSSwtToggled and RestrictedToggeled. Only after that does it look up VehicleInventory.VehicleInventoryList[SelectedIndex - 1]. Picker index n maps to inventory item n-1. With the placeholder at index 0 the lookup uses index -1, and an unselected picker (-1) would give -2. Either one throws after three settings are already persisted. The catch only clears IsBusy, so the user gets partial state and no explanation.

I'll guard at the top of the try, before IsBusy is set: if SelectedIndex is less than 1, show a DisplayAlertPopup with Icon.Info and "Select vehicle.", then return. That covers both 0 and -1. I'd rather do this than wrap the lookup or reorder the writes, because nothing should be written at all without a vehicle. Returning before IsBusy is set means the flag never needs clearing on this path. I'll also trim the stale comment about the throw.

A test should pin down three things. Index 0 and index -1 each leave VehicleID and both toggles unchanged. They show the popup. Index 1 still stores the first inventory item's VALUE and NAME.